On the supplier notes screen, the due date is wrong after the note's date is changed. The credit days are applied to the old date instead of the new one. For example, a supplier with 30 days of credit, on a note dated 1 March 2024, should get a due date of 31 March 2024. The due date has to follow the date the user actually picked, or the note is recorded with the wrong due date.

Right now `dtmfecha_EditValueChanging` calls `DiasCreditos()`, and `dtmfecha_EditValueChanged` is empty. The doc comment even says the recalculation runs before the new date is committed to the editor. So when `DiasCreditos` reads the date from `dtmfecha`, it probably still sees the previous value, and `dtmFechaVencimiento` ends up one edit behind. I could read `e.NewValue` from the `ChangingEventArgs`, but `DiasCreditos` takes no arguments and presumably reads the control itself. The simpler fix is to move the call into `EditValueChanged`, where the editor already holds the new date. I'll leave the Changing handler empty and move the comment over with the call. One thing still needs a look: whether setting the date programmatically, for instance when a new note starts, now triggers the recalculation at moments it didn't before.

For the test, I'll use a new form with series 9328, supplier P28 (which gives 30 days of credit) loaded through Enter on `txtIdProveedor`, and then set `dtmfecha` to 2024-03-01. The test asserts that `dtmFechaVencimiento` is 2024-03-31 and that no dialogs appeared.